Testing a company's database connection fails whenever the password (or any other part of the connection string) contains a backslash, because the backslash reaches the server altered. The connection string should be passed as typed for every provider, while SQLite file paths keep working.

Right now oschema rewrites every backslash in conx into a forward slash before it even knows which provider it is dealing with. That only makes sense for a SQLite file path. For PostgreSQL and the other providers it silently changes the credentials, so a password like pw\x is sent as pw/x and authentication fails. The comment above the replace already admits it touches every provider. I am not going to add escaping or per-field parsing. I am moving the replacement into the SQLite branch, so only the SqliteConnection gets conx with the slashes swapped, and every other branch gets the string unchanged. According to the new comment, that matches how oconexao opens connections.

The SQLite branch still fires on tipo == "sqlite" or on ".db" appearing anywhere in the lowercased string. So a non-SQLite string that happens to contain ".db" would still take the SQLite path. I am leaving that as it is.

The test sets the tester user's password to one containing a backslash. Then it checks that oschema with the "postgre" type returns an empty string, meaning the connection and schema read succeed.